The loan calculator refers to enum members that don't match the names the project's enums actually define. It uses DelayModes.Period_Immediate, LoanTypes.UpFront and LoanTypes.Dynamic. The same kind of stale name shows up in other files for wizard results, payment types and voucher types. The code needs to build and dispatch against the real member names so that the calculation behaves as intended.

The calculator currently branches in three places: on pkg.DelayMode to pick the statement target date dtCur, on LoanType to decide whether to run ComputeUpFront, and on LoanType again to zero AmountPastDue for one loan type. ComputeFlexible also checks the delay mode before adding a cycle to the target date. The member names these checks use are probably not what the DelayModes and LoanTypes enums define now, which is why the references are stale. I'm mapping them to After_Last_Payment, Interest_Up_Front and Variable. I'm inferring those pairings from meaning: "immediate" probably corresponds to "after last payment", and "dynamic" to "variable". I'll check each one against the enum definitions so that no case silently changes which path runs.

I'm renaming the references instead of adding aliases to the enums. Aliases would keep two names for one value alive. The same cleanup is happening across other files for wizard responses, payment types, voucher types and object types, and those should all point at the canonical names too. Anything else still using the old names probably needs the same fix. A test should confirm three things. A loan with the after-last-payment delay mode gets the target date min(Today − StatementDelay, MaturationDate), and flexible loans get that date plus one cycle. An interest-up-front loan goes through ComputeUpFront. Only variable loans have AmountPastDue reset to 0.